In gimbal mode (game mode 6), the zoom control keeps receiving gamepad input after the player leaves the cockpit for the menu. Pressing select or button one then reaches a destroyed zoom control and throws exceptions. Leaving the cockpit should fully detach the zoom control from the gamepad.

ZoomControl subscribes to RalveLixInputManager events (StickModeToggled, ButtonOnePressed and the others) in Start. OnDestroy only unsubscribes when the mode is 1 or 3 and GameManager.isARMode is false, and its own comment admits this is not the subscribe condition. Going by the new test, Start also subscribes in mode 6. So in gimbal mode, once the scene changes and the object is destroyed, the static events still hold delegates into the dead component. The next select or button one press runs those handlers and throws.

I'll make OnDestroy check exactly the same things Start does: modes 1, 3 or 6, and either the camera observer role or non-AR. I could unsubscribe unconditionally, since removing a delegate that was never added does nothing. But mirroring Start makes the pairing explicit, and I'll rewrite the comment to say so. Start's exact condition still needs a check against this one. The test enters gimbal mode, confirms zoomParent is active, exits to MenuPC through toTwitchChat, presses Select and ButtonOne, and asserts that no exception is logged.